When I tap a location pin, the detail page often opens and stays empty. The company name, address and logo never appear, even though the pin is on the map and the record exists. This seems to depend on the phone's regional settings, because it fails on devices that use a comma as the decimal separator. If the server can't be reached, the page fails with no message. I want the pin's details to show reliably on any device. When the lookup fails, the user should see a clear error message instead of a blank or broken screen.

GetResult is async void and is called from the constructor. It awaits gpsDetails.getUbications() and then walks the records. A record counts as the pin's only when its latitud string equals Details.Position.Latitude.ToString(), and its longitud string equals the longitude the same way. That ToString uses the current culture and the double's own digit count. A device with a comma decimal separator never matches a record written with a point. A record stored with a different number of digits fails as well. In both cases the labels stay empty. Because the method is async void, an exception from the service call can't reach the caller. A null result would also throw at the foreach.

I want to compare numbers instead of text. I parse each record's latitud and longitud with NumberStyles.Float and CultureInfo.InvariantCulture, which is probably how the service writes them, and compare the results with the pin position using ==. I can't format the pin in the invariant culture and keep the string compare, because digit count would still break it. Exact double equality holds here because the pins themselves are probably built from these same strings. That is why the view model that creates the pins must parse with the invariant culture too. If it parsed under the device culture, the two sides could drift apart. Strings that fail to parse are simply skipped.

For failures, I start from Enumerable.Empty<Customer>() and wrap the call in a try/catch. On an exception I show a DisplayAlert, and I replace a null result with the empty sequence. The other detail pages and the list page need the same parsing and null handling. On the pages that only clear IsBusy at a match, I also clear it after the loop, so the busy indicator stops when nothing matches.

Tests should check three things. A comma-culture device must still match records written with points. A record with fewer or more digits must still match. A service that returns null or throws must show the alert without crashing.